Reading the clock's record image can report success with corrupted data. If a packet fails its checksum, the retry adds its data after what the failed try already wrote. If the last try also fails its checksum, the read is still treated as successful. The method that reads records back by date range is also off by one: a block misses the newest record, and at the wrap-around it misses the top slot of the ring. Failed reads should report an error, and every record should be read exactly once.

In the image read loop, `data` is reset only once, before the retries start. Each try writes each packet's payload into it before the checksum is judged. So a try that hits a bad packet leaves its bytes in the stream, and the next try appends after them. I will empty the stream with `SetLength(0)` at the top of each try so that only the last try's data survives. SetLength on a MemoryStream should also pull the position back, but I still need to check what type `data` really is. The second problem is that `hasBadPacket` alone never sets `hasError`. When the tries run out, the method looks successful. Setting `hasError = true` whenever a try does not break is enough. Each new try resets `hasError` to false at its start, so a later clean try still succeeds, and a bad last try leaves the flag set and logs the error. A test should feed a bad packet on every try and expect failure. It should also feed a bad packet followed by a clean try and expect exactly the clean payload.

In the date-range dump, `writePointer` seems to point at the newest record, inclusive. The code subtracts 90 and then dumps 90 records, so the block covers `writePointer-90` to `writePointer-1` and skips the newest record. When `writePointer` is 89, the start is -1, even though the branch condition, `writePointer - 72 - 17 >= 0`, only promises that 89 is safe. The wrap branch starts at `capacity - 91` and so leaves out the top slot, 999 for a capacity of 1000.

I will start the block at `writePointer - 89`, or at `capacity - 90` when wrapping. After the `Dump`, I will step the pointer down by one so that the next block ends just below this one. The `else` branch for small pointers needs a look so it follows the same inclusive convention. A test should walk a ring across the wrap and check that each index is read once.